The web service no longer builds against the current ObvaTo.Data. Its "no error" check uses ErrorEnum.None, but the shared library's ErrorEnum now names that member Ok, and the ObvaTo.Data.Vsp namespace this file imports is gone. Until the point-equipment code compiles again and reports success and failure as before, the web service cannot be started or tested.

In this point-handling class, the handler for equipment responses reads responseEquip.Error. It reports "success" with the text "Выполнено" when the value equals ErrorEnum.None. It reports "error" with ServiceHelper.GetErrorText when the value is greater than None. OnDsHelperStopped treats args.Task.Result > ErrorEnum.None as a failed run and collects the skipped queued equipment. The build breaks because that member is now called Ok. Other files in the service also compared against older names for the same "no error" value, such as NonError and Success. So the fix is to use ErrorEnum.Ok throughout, not to add an alias or cast to an int. The unused Vsp using also has to go.

The > comparisons need care. They only keep their meaning if Ok still sits at the bottom of the error values. That is probably true, but I should check the enum's definition rather than assume it. If some error code sorted below Ok, it would match neither branch, and the equipment would stay in QueuedEquips. A test should pin down three things: an Ok response yields state "success" and removes the scheme from the queue, an error response yields state "error" with the matching text, and a stopped task whose result is above Ok marks its queued equipment as skipped.